The init-run helper in the P003 tests is unreliable under Mono. When a run uses the wait dialog (FrmWaitWx), its background workers report back through the thread's synchronization context, as in the real program. In the test process those reports can end up on another test's thread and never reach the dialog, so the run stalls until the 60-second guard fails it. Winding down the nested dialog loops after the start form closes is also fragile. Each run should receive its workers' reports on its own thread, end cleanly, and leave no state behind for the next test.

RunInit prepares GParam and FrmMain's static state, then starts a Windows Forms timer every 300 ms that watches a 60-second deadline and answers dialogs for the cashier. It also hooks Application.Idle. When init is disposed, that Idle handler uses reflection on Mono's MWFThread to set the current thread's Context to null and calls XplatUI.PostQuitMessage. This is needed because under Mono, Application.Exit from inside nested dialogs leaves their message loops waiting. The finally block unhooks Idle and disposes the timer. Nothing in the helper touches SynchronizationContext.

The stall comes from how FrmWaitWx's workers report completion. They post through SynchronizationContext.Current, as in the program. Mono's WindowsFormsSynchronizationContext posts through a single static control, invoke_control. That control is created on whichever thread first used the context. In this test process that is another test's thread, so a post from this run's workers is marshalled to a thread that is no longer pumping. The wait dialog never hears back and the deadline trips.

My fix is to give each run its own poster. I save SynchronizationContext.Current and the current value of the private static invoke_control field. Then I create a Control on this thread, force its handle with Handle.ToString() so the handle belongs to this thread, and store it in the field. Last, I install a fresh WindowsFormsSynchronizationContext. The finally block restores the previous context and the previous field value, then disposes the control, so the next test starts with the same state it would have had. Reaching into a private Mono field is brittle, but the helper already reflects into MWFThread and XplatUI. Changing the program to avoid the context would test something other than what ships.

Because I now need System.Threading, the bare name Timer becomes ambiguous with System.Threading.Timer. I will spell out System.Windows.Forms.Timer.

I am also moving the loop-ending logic from Application.Idle into the timer's tick and dropping the Idle subscription. The tick runs on a steady 300 ms cadence on this thread. Idle depends on the queue emptying, and in Mono it is probably not per-thread, so a handler left by one run could act during another. Once init is disposed, the tick does the MWFThread work and returns early, skipping the deadline and dialog handling. Instead of setting Context to null, it sets a new ApplicationContext whose main form is a second handle-backed Form created at the start of the run. My guess is that a null context makes the quit path inside Mono's loop misbehave, and a real form handle gives it a valid target. I still need to check that against Mono's Application code. This form is also disposed in finally.

Edge cases: the tick can fire several times after init is gone, once for each nested loop still waiting, so repeated quit posts must be harmless. Restoring must happen even when the run throws, which is why it belongs in finally. The previous context may be null, and SetSynchronizationContext accepts that. The tests should pin down that a run through FrmWaitWx completes, with the workers' result reaching the dialog, and that `late` stays false. They should also check that running this helper after another UI test on a different thread still finishes within the 60 seconds.